In SkillObj, the code that spawns the homing shot stores its spawn position in a variable named hitMakParent. The name suggests a parent object for a hit mark, not a position, so it misleads anyone reading the code. The spawn and hide-effect calls also carry redundant "as GameObject" casts. The code should read clearly with no change in behaviour.

In InstanceHromingShot, the Vector3 hitMakParent holds one of two positions. When randamShotFlg is set, it is this object's position. Otherwise it is that position moved 0.1 down in y. It is then passed to Instantiate as the spawn point for hormingShot. The variable is never a parent transform, so the name is simply wrong. I'll call it shotPos. That keeps it short and says what it is. Both branches and the offset stay exactly as they are.

I'm also dropping the "as GameObject" casts on the Instantiate calls for hormingShot and hideEff. Because the generic overload returns the same type as the prefab passed in, the cast adds nothing. This depends on hormingShot and hideEff being declared as GameObject fields. If either is typed as Object, dropping the cast would fail to compile, so I'll check the declarations before relying on this. I'm leaving other odd names like Hroming alone to keep the scope small. No behaviour changes, so a test only needs to confirm the shot still spawns at the same offset position for both values of randamShotFlg.